The built-in colour window and the generator interface carry naming problems that make the code harder to read and use. The RGB entry point on the generator interface is spelled `ColorByRgd`, so every caller and implementer has to repeat the typo. The built-in window's load handler still has a default designer name, and each colour method reaches its WPF control through a cast that would throw if the host's child changed type. The method should be callable as `ColorByRgb` everywhere, and the built-in window should behave exactly as it does today.

Today every `ICGenBase` method in the built-in colour form does the same thing. It casts `elementHost1.Child` to `FxColorWindowControl` and then calls `SetColor` on the result. The load handler, still called `Form1_Load`, does the same cast to paint `White_0` with `PatternType.Fields`, which gives a black field. The cast runs in every method. Its own comment says it throws `InvalidCastException` if `Child` holds any other type. The hosted control is fixed at design time, so this check at each call buys nothing and only adds noise.

I want a typed reference to the control that every method can use directly. The form probably already has a designer field, `userControl11`, that holds the same `FxColorWindowControl` instance given to the element host. I still need to confirm in the designer file that it is declared with that type and assigned as `elementHost1.Child`. If it is, calling `userControl11.SetColor` is the same as calling it through the cast local `cc`, and a mismatch shows up at compile time instead of at run time. I could add a private property that wraps the cast, but that keeps the run-time cast and adds a member for no gain. I also considered caching the cast result once in the load handler, but that leaves a gap where methods called before load would see a null field. The designer field is set in `InitializeComponent`, so it avoids both problems.

Renaming the load handler to `frmColorWindow_Load` matches the form's `Name`. The designer's `this.Load +=` line has to point at the new name, or the build fails. The method body and its behaviour stay the same.

The larger change is renaming `ColorByRgd` to `ColorByRgb`. It is declared on the generator interface, so every implementer must be renamed at the same time. That covers both Accupel classes, Sencore, QuantumData and the built-in form, and the one caller that passes `e.R`, `e.G`, `e.B` must change too. Sencore and QuantumData keep returning `false`. The built-in form still passes the values unchanged to `SetColor`, which per its comment narrows each one to a byte. While I am in the Accupel classes, I can drop the explicit `(double)` casts, because an int converts to double implicitly and the division by `255d` and the truncation stay the same. In Sencore and QuantumData I can also fix the misspelled `currentPattrern` field, keeping its `Windows` default and the `firstPass` logic. I can give Sencore's region a name that matches the interface. I still need to search the rest of the solution, including anything built outside it, for other callers or implementers of the old name, because an external one would break.

None of the edge cases change. `GrayScale` still handles only multiples of 5 from 0 to 100. Any other value, such as 42, hits `default`, returns `false` and leaves the current colour on screen. `White` still maps to `White_100`, and load still starts on `White_0` with `Fields`.

Tests should confirm that each named colour method calls `SetColor` with the matching `PatternColor` and the given pattern type, and returns `true`. `GrayScale` should map every multiple of 5 correctly and return `false` for an unmapped value without changing the colour. `ColorByRgb` should reach the control with the r, g and b values untouched. For Accupel, 128 should still truncate to 50 and 255 to 100. A compile check across the solution will catch any leftover use of the old name.